When a line typed during the multi-statement display raises an error, dismissing the error box sends the user back into the display sequence instead of leaving the typed line for correction. This happens in both the real and the complex calculation modes, and for every error type: math, syntax, overflow and any other exception. Closing the error box should instead end the statement sequence and keep the typed line exactly as it was, ready to edit. That matches how an ordinary input error behaves, so the user can fix the mistake rather than losing the context of their line.

Inside the StatusDisp branch, each error path shows a message box and returns before the input counters are reset, so the typed line survives. Every one of the four catch handlers in both the real and complex cores hooks the box's OnReturn to msg_OnReturn_84Disp. I have not confirmed exactly what that handler does, but the comment beside it says it restores the input. It probably also keeps the display-sequence state alive, since the user lands back in the sequence. StatusDisp and OnReadyDisp are never cleared on this path, and that is probably why the sequence carries on.

I don't want to change msg_OnReturn_84Disp itself. It probably also serves errors raised by the sequence's own statements, where going back into the display is correct, and I would need to check its other callers before touching it. What I need is a new entry point for the typed-line case. It clears StatusDisp and OnReadyDisp and then hands off to msg_OnReturn_84, which is presumably the ordinary error-return path that reopens the input for editing. Reusing msg_OnReturn_84 keeps the cursor and input handling the same as a normal input error, so I don't duplicate that logic. The flags have to be cleared before that call, because msg_OnReturn_84 probably checks them to decide how to finish.

The change has to cover all four catch branches in the real-mode core: the first handler, SyntaxError, OverflowException and the bare catch. The complex core needs the same four, and there each branch uses its own box variable (msg, eMsg, oMsg, msgBox), so each one has to be rewired on the right object. The comment in the complex core that names msg_OnReturn_84Disp should be updated to name the new handler and to say the line is reopened.

A test should type a faulty line while the multi-statement display is active, once for each error kind and in both modes, then dismiss the box. After that, StatusDisp and OnReadyDisp should both be false and the typed input should be unchanged and editable. Errors that occur while the sequence runs its own statements, and errors outside the sequence, should behave as they did before.